The game tests check the player's money and gem balances over and over with nearly identical pairs of assertions: one on the stored value and one on the on-screen text. This is noisy, and it checks only the currency being changed, so a stray change to the other currency goes unnoticed. I want each of these balance checks expressed in one consistent step that covers both currencies at once.

Right now the case-opening, gem-case, selling and ad-reward tests in GameTests each assert two things by hand: PlayerPrefs.GetInt("money") or PlayerPrefs.GetInt("gemes") equals an expected number, and game.cs.moneyText.text or game.cs.gemesText.text equals that number as a string. Each test only looks at the currency it touches. The duplication makes it easy for the stored value and the displayed text to drift out of sync in a test, and a bug that changed the wrong balance would pass. I'll route these checks through a single helper taking the game, the expected money and the expected gems. Its signature, argument order and whether it compares both PlayerPrefs and the text fields still need confirming in the file. Then each call site states the full wallet state: 50 and 0 after the first case, 0 and 2 after the gem case, the parsed sell price and 0 after selling, and 150 and 0 after the ad.

This is stricter than before, so every call now also pins the untouched currency to zero. That holds only if these tests start from zero in that currency. The gem test sets only "gemes", and the sell and ad tests set neither here, so I need to check that the test setup clears PlayerPrefs and that both text fields start at "0". I also need to make sure the helper formats the expected text the same way the game does, with plain integer ToString, so the comparison for "0" lines up.